The hero info panel no longer compiles against the current GameRunningData, because BattleAllPartners is probably no longer exposed as a plain BattleHeroData array. Partner heroes (type 200) must still show their matching battle data in both places the panel looks them up.

PanelHeroInfoControler reads GameRunningData.Instance.BattleAllPartners in two places where _heroData.Type is 200. Each time it stores the result in a local declared as BattleHeroData[], then loops with foreach and matches entries through Util.GetOriginalIDEqual against _heroData.Id. The type of BattleAllPartners is probably changing to some other collection of BattleHeroData, likely a list. If so, the explicit array declaration no longer matches and the build breaks. The foreach over BattleHeroData works the same on any enumerable of that type.

I could declare the new concrete type, or call ToArray to keep the array. Declaring the local with var is the smallest edit, and it holds up if the collection type changes again. ToArray would only add a copy. The loop bodies stay as they are. A test should open the panel for a type-200 hero and check that both lookups still find the partner whose original id matches. I should also check other readers of BattleAllPartners that still expect an array.